A new colony whose starting stock already pays for its second citizen shows a growth ETA of 0 ("stagnant") on planets that add no food, even though the citizen should arrive next turn. The shown ETA should match what actually happens, and the colony screen test should catch the mismatch.

GetPopulationGrowthETA handles a negative membersAddition first, returning turns until starvation. Otherwise it returns 0 whenever membersAddition is 0 or the colony is full, and only after that compares GetRequiredLifePoints(Population + 1) with accumLifePoints. So a colony at a rate of 0 whose accumLifePoints already cover the next citizen reads as stagnant. UpdatePopulation probably grows it anyway, which still needs a look. I plan to compute the missing life points once. If nothing is missing and Population is below MaxPopulation, the method returns 1 before the zero-rate check. The existing ceiling division then reuses that value. A full colony still returns 0, and the starvation branch still comes first. I also update the doc comment.

The colony test currently only requires 1 to 15, or a negative value with negative TurnFoodDelta, so a stagnant 0 would fail it. I also want values[2] checked for NaN as well as infinity, since a rate of 0 may produce 0/0 there. When the ETA is 1, the test should end at most one turn and require Population above 1, so the promise is pinned.